The SFC editing and analysis code uses several different names for the same enum members. Transition type, unit-insert contexts, directions and horizontal-line structures are each spelled more than one way, so the code cannot build against a single enum definition. All SFC code should agree on one naming, while inserting steps, transitions and lines keeps working exactly as it does today.

In this command's Redo path, a new step or transition first takes the lowest free index. That is the first null slot in parent.Steps or parent.Trans, or the list length if there is none. The code then switches on context.E. The plain case just redoes the occupy command. The "up" case groups a one-row SfcCmdRow at y with the occupy. The "down" case inserts the row at y + 1 and moves every prepared unit down a row so it lands in the new row. The trouble is the names. This file uses Trans, Free, OnUp and OnDown. The unit analyzer that builds the context uses TRANENTER, NORMAL, INSERT_UP and INSERT_DOWN, plus UP and DOWN for directions. The horizon command has its own StaOrAnd and SelOrJump, and the analyzer compares line structures against TRAN_FROM and TRAN_TO. These cannot all match one enum.

I'm moving everything to one set: Tran, Occupied, InsertBefore, InsertAfter, Up and Down. For the line structures I'm using OneMulti and MultiOne. The constructor of the chart class already uses SfcType.Tran. I'm renaming rather than adding aliases, because two names for one value would let the drift come back. The one real risk is the mapping. InsertBefore must still mean a row at y, and InsertAfter must mean a row at y + 1 with the units shifted. In the analyzer, TRAN_FROM becomes MultiOne and TRAN_TO becomes OneMulti. That has to stay consistent with the horizon command's ForceLink choices at x1. Tests should check three things for a step and a transition in each context: the chosen Arg0, whether a row is inserted and at which y, and the final Y of the unit.